Disposing the rich text editor control suspends drawing and drops the host, but it leaves the current editor scope alive. Disposing the control should also release that scope, so that nothing tied to the editor outlives the control once it is torn down.

Right now Dispose suspends drawing on the host's MainWindow, nulls _atomWindowHost, disposes _drawingSurfaceInterface and clears TextPropsChanged. The doc comment says outright that the editor scope is left alive. So _currentEditorScope keeps whatever it holds after the control is gone. That is a leak, and it can also leave callbacks firing on a dead editor. The fix is to dispose _currentEditorScope with a null-conditional call and then set the field to null. I'll do it after the drawing surface is disposed and before the event is cleared. The null check covers the case where no scope was ever created. Nulling the field keeps a second Dispose from disposing the scope twice.

The null-forgiving dereference of _drawingSurfaceInterface stays as it is. Dispose still throws if LoadEditor never ran, so I'll keep that sentence in the comment and update the rest of the summary. I still need to check whether anything else already disposes the scope elsewhere, such as when it gets replaced. A test should check that disposing a loaded editor also disposes its current scope.